A publication loaded from the local store comes back with no latest issue. This happens both when it is fetched by id and when the publications of a category are listed. Screens that show a title's cover, such as the publications grid, rely on that latest issue, so they fail or show nothing when offline or before the server responds. A latest issue that arrives with a saved publication should survive a round trip through the local store. It must not overwrite issue data that the issue refresh has already stored for that title.

Right now PublicationsServiceLocal persists a Publication row plus its payment models. When reading, by id or by category, it fills only PaymentModels. LastIssue is not a column of Publication, so it is dropped on save and comes back null on load. The grid adapter decodes the cover from the storage path of data[position].LastIssue, so it depends on this value being there.

I don't want to add a column or duplicate issue data. The issue store already holds issues per title, so the local publication service can own an IssuesServiceLocal on the same dbPath and read LastIssue back as the last entry of GetIssuesForPublication. On save, I seed the issue store with item.LastIssue only when GetIssueCountForPublication returns zero. Once the issue refresh has written rows for the title it owns them, and a stale LastIssue from a publication payload must not clobber them. If there are no issues for the title, the result is null, as it was before.

The seeding save runs inside the publication's transaction but goes through a different connection, the issue service's own. That is nested access. It likely needs SQLiteFluent's per-thread depth tracking, "begin immediate", and WAL mode, so that the second connection can read without deadlocking. That layer should get a careful look.

A test should save a publication with a LastIssue and get it back both by id and by category. It should also check that saving again with a different LastIssue, when issues already exist, leaves them untouched. A further case saves with a null LastIssue and expects a null one on reload.